The B-rep edge highlights in the CAD editor compute their world placement differently from the face pick visuals, so edges and faces may not line up. The current edge-visual code is also quadratic in the edge count. Edge visuals should use the same display transform as faces, number the picked edges while the edge picker is open, and leave no stray helper code behind.

Right now the edge visuals getter does its own placement. It needs a built transform, looks up the visible object by BrepObjectId, inverts the built matrix and multiplies that by the object transform. It finds each edge's number with BrepEdges.IndexOf, which makes building the visuals quadratic. BrepFaceVisuals already gets its objectId and matrix from TryGetBrepDisplayMatrix. I'll rewrite the edge getter in that same form: transform each DisplayPolyline point through the matrix, take the fingerprint from _brepSelection, and key the pick-order numbers on the edge key, which in BrepSelectedEdgeRows sits at x.Edge.Edge.Key.

After that rewrite, the nested BrepEdgeVisualScope class is probably unused, so I'll delete it. That class also lit up fillet and round preview edges and set a Label from DescribeBrepEdgeForPick. The new getter highlights only selected edges and sets no label. Before I delete the class, I need to search for callers and check whether any view still expects those preview highlights or labels.

Tests should check three things. Edge polylines use the same matrix as the faces. Numbers are one-based and appear only when ActiveBrepPicker is "edges". An empty array comes back when there is no selection or no display matrix.